When a user adds a long-text keyword filter from the filter tree's "Filter hinzufügen" menu, the grid filters by the keyword, but no node for it appears in the tree. The keyword should be kept there as a long-text filter node below "Filtern im Langtext", selected and reusable later like the other filters.

Today FilterApplyWorkLangText asks for a keyword with an InputBox when none is passed. It filters the grid through GetIDListLangtextStichwort and Langtext_Filter, and then the keyword is forgotten. Stored long-text filters are Tree_Filter rows in ADRConfig below the root row whose Key is "Suchwort", with Key "tFilter_" plus the keyword and Text the keyword. The test fixture used to insert exactly such a row by hand, with ParentID 4. So I add a DAL method, LangtextFilterSpeichern, that inserts that row. It takes ParentID from a SELECT on Key = "Suchwort" rather than a fixed ID, so it does not depend on the root's position.

The form saves only when the user was asked, the request came from the tree (a new parImBaum flag that the FilterApplyLangtext handler sets to True), and the keyword is not empty. Then it calls LangText_Filter_Update with the new key, so the node probably appears and gets selected. A click on an existing keyword node passes the keyword, skips the prompt and is not saved again. I have not guarded against saving the same keyword twice; that still needs a look. The test right-clicks "Filtern im Langtext", answers "holz", and checks that the selected node is "holz" and the grid shows only ALPHA.